The batsman's shadow ends up in the wrong spot. It is placed at a fixed world point, so it does not follow the batsman around the field. It also sits on the same side whether the body faces left or right. The shadow should stay under the batsman and mirror when the body is flipped.

SetShadow checks whether BatsmanObject/BatsmanBody has a localScale.x of -1. Either way, it sets BatsmanShadow's world position to (0.09, 0.1, 0). That has two effects. Both branches do the same thing, so flipping the body never moves the shadow to the other side. And because this is the world position, the shadow is pinned near the scene origin instead of following the batsman. The fix is to use localPosition, so the offset is taken relative to the shadow's parent. The flipped branch then uses -0.09 on x, mirroring the unflipped 0.09. I keep the existing branch structure rather than computing the sign from the scale. The test compares exactly against -1, so any other value, such as a partly animated scale, still counts as unflipped.

One thing I need to confirm is that BatsmanShadow's parent is not itself scaled or flipped in a way that would mirror the local offset a second time. A test should place a batsman away from the origin, flip the body, and check that the shadow sits at the mirrored offset from the batsman.